The UI tests leak state from one test to the next. Static flags such as GameManager.isGuideState, GameManager.isLockHomePage and CameraController.isLock survive a reset, so a test that follows a guided one can start mid-guide or with the home page or camera locked. A real app launch would never be in that state. For now, some tests clear these flags by hand before they start. Booting the game in a test should always give fresh-app state without any per-test upkeep. Separately, the "is this view up?" check is copied into every test class in slightly different forms. It should exist in one shared place.

Today each suite carries its own Showing<T> helper. NotebookTests and ExploreTests fetch the view with UIController.instance.GetUI<T>() and return view != null && view.isShowing. MenuTests does the same through its View<T> wrapper. DayTests instead writes GetUI<T>()?.isShowing == true. On top of that, two suites compensate by hand for statics that outlive Host.Reset. NotebookTests' NewGameAt clears GameManager.isGuideState right after Play.Boot. MenuTests' GuidedGame clears isGuideState, isLockHomePage and CameraController.isLock before booting, with a comment saying a fresh program starts with none of them set. Any new test that forgets this inherits whatever the previous test left behind, and then its outcome depends on run order.

The cause is that these flags are plain statics on game classes, and the host reset tears down objects and scenes but not static fields. A per-test reset is the wrong layer for this, because the goal is "a boot looks like an app launch". So I'll move the clearing into the shared boot path, so Play.Boot hands every test the same starting state. I could collect the resets in a base test class or a fixture instead. That would still leave a suite that doesn't inherit from it exposed, and it puts game-reset knowledge in the tests rather than in the harness that already owns Boot. Ordering also matters. MenuTests clears before Boot, so the game's startup already sees false. NotebookTests clears after Boot. The reset belongs before any scene code runs, so startup logic reading these flags behaves as on a real launch.

I also want to check whether other statics in GameManager, CameraController or the UI layer carry the same risk. Those three are the ones the tests clear by hand. Any others found later should be cleared in the same place rather than in a test.

For the view check, I'll add one static generic method on Play and call it everywhere as Play.Showing<T>(). It has to stay a parameterless static method returning bool, not a property. DayTests passes it as a method group to WaitFor, as in WaitFor(Play.Showing<ComicView>). I'll use the explicit form, view != null && view.isShowing, rather than DayTests' ?. version. If GetUI hands back a destroyed Unity object, the != null comparison goes through Unity's overloaded equality and treats it as missing, while ?. only checks for a real null. The shared version should be the stricter one. MenuTests keeps its View<T> helper, since it still uses it to read labels.

Once the helper exists, every local copy goes away. That covers NotebookTests, MenuTests, ExploreTests and DayTests, plus any other suite that declared its own. Each call site becomes Play.Showing<...>(), including the negative checks like !Play.Showing<PublicDialogView>() and the polling loop in NotebookTests' Finish. The hand-written flag resets in NewGameAt and GuidedGame are then deleted along with their comments.

To pin this down, one test should set GameManager.isGuideState, isLockHomePage and CameraController.isLock to true, call Play.Boot, and assert all three read false afterwards. That proves the harness, not the test, owns the reset. The existing suites should also keep passing whatever order they run in, especially a guided MenuTests case followed by NotebookTests' NewGameAt. After the cleanup, that pairing no longer has anything protecting it except the boot path.